Every place that stores an account password writes an unsalted SHA-256 digest, so two accounts with the same password end up with identical stored values. New and reset passwords should be stored with a per-password random salt, and accounts that still hold the old digest must keep signing in.

In this handler file, creating a user and resetting a user's password both write Seeder.Sha256 of the plain password into users.password. The same call is used for sign-in, change-password, force-reset, seeding the built-in roles, the host-only password check, and the admin-password check when a dish is cancelled. The checks among these compare digests with a plain equality. That only works because the digest is deterministic, which is exactly why equal passwords produce equal rows. So I can't just swap the hash where it is written. Every write needs to call Seeder.HashPassword, which produces a salted PBKDF2 string. Every comparison needs to call Seeder.VerifyPassword. The cancel-dish check currently matches the digest inside SQL, so it has to load the active admins' passwords and verify each one instead.

VerifyPassword falls back to the old Sha256 comparison when the stored value isn't in the new format. That lets existing databases keep working without a migration. A test should check several things. Created and reset passwords should no longer equal Sha256 of the password. Two users created with the same password should get different stored values. Both of those accounts, plus one whose row is overwritten with an old digest, should still log in. The seeding test should also change to use VerifyPassword.